The rank match's opponent record can't hold a real opponent. Characters and city power-up params are plain ints, and main unit strength is a signed int. Opponents need their actual character set and city bonuses stored so the main unit and city boosts can be rebuilt for the match.

Today OpponentData is a bag of auto-properties. Characters and CityPowerUpParams are typed as int, which at best is a count or an id and can't carry the data. MainUnitStrength is an int, while PlayerID is a uint. I'm changing Characters to a Dictionary<byte, MinimalCharacterData> and CityPowerUpParams to a Dictionary<uint, Landetix.Model.MinimalCityPowerUpParam>. That lets an opponent be rebuilt from what the rank match keeps. MainUnitStrength becomes uint, matching PlayerID and the fact that strength shouldn't be negative.

I'm adding a constructor that takes all six values so an opponent is built complete in one step, rather than pieced together through setters. The setters stay public so existing assignments still compile. The constructor does no null checks on the dictionaries, though, so callers should pass empty ones and not null. Adding this constructor removes the implicit parameterless one. Any `new OpponentData()` or object-initializer use, and anything reading Characters as an int or MainUnitStrength as an int, still needs a look and an update. A test should build an opponent through the constructor and check that every property, including both dictionaries and IsRival, comes back unchanged.